The second zombie boss's ground slam does not hurt the hero standing in range. Its ApplyDamage message arrives but is never handled, and the match logs an error instead. The slam should deal its distance-scaled damage to nearby targets without raising errors.

In AIZombieBoss2_0, the ground attack loops over the colliders it finds and skips its own. For each one it sends "ApplyDamage" with groundDamage divided by the distance to that collider. That quotient is a float. The ApplyDamage receivers take an int, so SendMessage probably can't match the method. DontRequireReceiver doesn't help here, because the receiver exists but its parameter type doesn't match. The hero's health never drops.

I could change every ApplyDamage receiver to take a float. But they are shared with other attackers, and other code, such as the J25 boss test, sends them ints. So I'll cast the value to int at this one call and update the comment to say why. The cast truncates. That is exact for the comment's examples of 10 at 3 m and 20 at 1.5 m, but fractional damage gets cut down. A distance near zero gives a huge or infinite quotient, and casting that to int still needs a look. A test should place the boss in range of the hero, force GroundAttackPB, and check that health drops by 30/2 and that no errors are logged.